The controller does not build: its partial class declares ExecuteAsync(ClientRequest, CancellationToken) several times, once for latency runs, once behind the profile-selection gate, and once as a private dispatcher that records failures. There should be one request entry point. Latency tests must still start outside the gate, so a later manual test can displace one in progress. Every other action must be serialized, rejected if the account or profile changed while queued, and routed and failure-recorded as before.

Right now ClientController has three members with the same signature. The first is the public ExecuteAsync that handles latency and quick-panel tests. The second is a public ExecuteAsync in another part that captures Snapshot.AutomationAccountIdentity and authenticationIntent, waits on profileSelections, calls CheckProfileIdentity and then ExecuteCoreAsync. The third is a private ExecuteAsync that sends SelectProfile to RunProfileSelectionAsync and RefreshSubscription to RefreshAccountNodesOnceAsync, and calls RecordOperationFailure for anything except Refresh, RefreshSubscription and the three diagnostics actions. C# cannot tell them apart, so the class does not compile. The gated variant also skips both the dispatch and the failure recording.

I'll fold all three into the existing public method. TestLatency, AutomaticTestLatency and TestQuickPanel keep the current path and never touch the gate, because the latency code depends on a newer manual request displacing a running one. A request that waits on profileSelections would not get that. Every other action captures identity and intent before waiting, so a request that was queued across an account switch is still rejected. It then dispatches inside the gate, records the failure using the same exclusion list, rethrows, and releases the gate in finally. Dispatching inside the gate is a behaviour change from the old public path, where SelectProfile went straight to ExecuteCoreAsync. I think that is the intended behaviour.

Other duplicated members also need removing, probably for the same reason: RefreshReleaseHintAsync, SaveNodeDetectionOptionsAsync and the view model's CancelLatencyCoreAsync. Tests should check three things. A latency request proceeds while the gate is held. A queued SelectProfile is rejected after the identity changes. Failures are recorded for SelectProfile but not for Refresh or the diagnostics actions.